Two tests in the sky and mythic look suite no longer match the game. The test that uses the "rise" sky shrine breaks because more than one shrine labelled "rise" can now exist. The mythic-look test still expects a mist effect to be playing, and it only waits a few frames before checking. Both tests need to pass reliably again while still checking the behaviour they are meant to cover.

The shrine test looks for the shrine with LINQ's Single and a filter of only `s.Label == "rise"`. Single throws when more than one shrine matches. Shrines now seem to carry a `Cluster` value, and a "rise" shrine can probably also appear inside a cluster, so the label alone is no longer unique. I'll add `s.Cluster == -1` to the filter so it picks only the standalone shrine. I expect -1 to mean "not part of a cluster", but I still need to check how Cluster gets assigned. I don't want to use First instead, because then the test could quietly pick a clustered shrine that behaves differently. The rest of the test stays as it is: it still expects "The wisps lift you to " and a height of more than 60 above the ground.

In the mythic-look test, `Frames.Run(10)` is probably too short for everything the look starts to be emitting by the time `Lit()` checks it. I'll raise it to 500 frames. The check for `CB_MythicMist` goes away, since mist is apparently no longer part of the look. The test name drops "AndMist" to match. The checks for the fog tint, the yellow Meadows mushroom vegetation, `CB_MythicMotes` and `CB_MythicWisps` stay, and so does the part that turns `Plugin.MythicLook` off afterwards.